Parts of the GameScript code are hard to read. The town wish picker uses numbered local names (index2 through index5) that suggest they differ when they do the same job. GetTownWishName keeps its result in a variable called only "text". The sitting code adds casts when it sets the player position, and a few calls to AddEXP are qualified with "this.", unlike the calls around them. I want these spots to read plainly and consistently so the code is easier to maintain. Game behaviour must not change at all.

The wish selection loop fills townWish[l] by trying several pools in order. First it tries boostWishes when roll is under 35, then basicWishes, then boostWishes again, then friendWishes. Each branch picks a random position with Random.Range, reads the wish at that position and removes it from the list. Each branch declares its own local, index2, index3, index4 and index5. They are never shared. The numbers suggest the values relate to each other or outlive their block, and neither is true. Each lives only inside its own if block.

Since the blocks are siblings, C# accepts the same name in each. I will call it index in all four. The one risk is an "index" declared in a scope that encloses these blocks, such as the loop body over l or the method itself. That would be a compile error, not a behaviour change. I still need to look at the part of the method before these branches. If an earlier sibling branch uses the same pattern, it can keep its own index too.

In GetTownWishName the local "text" holds the wish description chosen by the switch on id and is returned at the end. I will rename it wishName so the return says what it is. The strings stay exactly as they are, including the spaced-out text for case 50 and the English text for case 112 that adds strangerName. An id with no matching case still returns string.Empty. The strangerName fallback logic is untouched. I am not taking up translation or wording here. That is separate work.

The sitting code assigns seatPosition or lastPositionBeforeSitting, both Vector3, to PlayerController.pos with an explicit (Vector2) cast. If pos is declared as Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing: it drops z. The cast then adds nothing and I can remove it. This is the one place where the cleanup could change behaviour without warning. If pos were a Vector3, removing the cast would keep the z depth value that seatPosition gets from position.y * 0.001f. So before I remove the cast I need to confirm the declared type of pos. If it is not a Vector2, I leave the cast alone. The SendMessage calls to SitOnChair and StopSitting, the sitting flag and the DelayedSetInteracting coroutine do not change.

The three AddEXP(7, …) calls in the saw, smelt and forge coroutines are written as this.AddEXP. The other member calls next to them, such as AddItem, SpawnItemSprite and SetSpriteIndex, have no qualifier. Dropping "this." makes them consistent and does not change which method is called, unless a local or static member with the same name shadows it. I should check that quickly. The arguments stay 7, 2 and 7, 4 as they are.

No other file needs changes, because every rename is local to a method and nothing public changes. There is no new logic to test. The check is that the project still compiles and that behaviour matches. Given a fixed random seed and the same starting pools, a test should get the same townWish contents and the same pool lists afterwards. For every case id, and for one id with no case, GetTownWishName should return the same string as before. Sitting down and standing up should leave PlayerController.pos with the same x and y as before. Each crafting station should still grant the same experience.